Two tests in the Print3d test suite each begin with the same block of setup. It registers the simulated printer driver, adds a queue "Q" for it, connects a Zendeno manager, refreshes the queue list, and writes a 10-line G-code input file. Because the block is copied, any change to how the simulated printer is set up has to be made twice, and the two copies can drift apart. I want that setup to live in one place and be shared by both tests. The tests should check exactly what they check today, with no change in behaviour.

Right now each of the two queue-watching tests starts a service inside StartService, then does the same setup inline. It runs "add -driver" with SimulatedPrinter.xml from Bin and runs "add -queue Q -driver Simulated Printer". It builds a Zendeno.Manager on localhost at the port, builds a QueueCollection and refreshes it, and attaches a JobUpdated handler to queues.Single(). It then calls CreateInputFile and writes lines "G1 X1" through "G1 X10". The only thing that differs between the two tests is the handler body. The first records failed and completed job names. The second records the latest status per job name.

I'll pull the shared part into a private static helper beside CreateInputFile. It takes the port, performs the driver and queue registration, and creates the manager and collection. It writes the input file and returns the single Zendeno.Queue. The tests still use the manager and the input path afterwards, so I'll hand those back as out parameters. Each test can then declare them inline and attach its own handler to the returned queue in one expression. I considered folding the handler into the helper as a delegate argument, but the tests subscribe differently and gain nothing from that indirection. Returning the queue keeps subscription at the call site, where the reader expects it. The input-file writing moves before the handler attaches. I think that ordering is harmless, because no job is submitted until after the handler is in place. The first test derives its output directory from the input path afterwards, so input must still come back to the caller.

There are a few things to watch. The QueueCollection is no longer reachable by the tests, so I should check that nothing later in either test uses `queues` directly. If something did, it would need the collection returned too. The queue that raises the JobUpdated events is also obtained from the collection. The helper lets it go out of scope, so it matters that the returned queue keeps working and event delivery continues. That probably holds if the queue object owns its subscription, but it is worth confirming. The manager stays alive through the out variable either way.

No new test is needed. The existing two tests are the check that behaviour is unchanged. They should still pass with identical assertions: the spin-waits on Printing status, and the failed/completed tracking in the first test.